The power-key monitor in the M3060.Hardware code raises ShutdownEvent, PowerKeyDownEvent and PowerKeyUpEvent from its background thread. It checks each event for null and then reads the field again to invoke it. If a subscriber detaches in between, the thread can throw. The Process it starts is also never released. Events should fire reliably from the thread, and the process object should be cleaned up.

Today the monitor loop tests ShutdownEvent, PowerKeyDownEvent and PowerKeyUpEvent against null and then invokes each through the field a second time. The loop runs on its own thread while subscribers attach and detach on other threads. If the last handler is removed between the check and the call, the call can hit null and throw. That kills the monitor thread mid-wait, possibly right after the shutdown wait returns. The fix I want is the usual local-copy pattern: read the event into a local EventHandler once, test the local, and invoke the local. A lock around subscription would also close the window, but these are field-like events and the copy is enough. The other power-monitor class gets the same treatment, so both stay alike.

In the method that starts proc, the Process is never disposed. I will call proc.Dispose() after the empty catch, so it runs whether or not Start throws. That should be fine as long as proc is created before the try; I still need to check that. Testing a race is hard. At minimum, detaching handlers during key presses and at shutdown should not throw, and raising an event with no subscribers should do nothing.